Any code that reads mouse state through the project's own Mouse class fails today, because GetState returns null and every GameMouse member that uses it throws. Mouse reads should instead report the real pointer position, buttons and scroll wheel, so the game, and tests driving it, can run.

Right now Mouse.GetState hands back null, and the doc comment says as much: anything in GameMouse that reads a state throws until a real source is supplied. That source is the framework itself. Microsoft.Xna.Framework.Input.Mouse.GetState already tracks the pointer, so I copy its fields into this project's own MouseState. I don't change callers to use the framework type directly, because GameMouse probably expects the local type with settable fields. The fields I copy are X, Y, LeftButton, RightButton, MiddleButton and ScrollWheelValue. The button types look like they line up, but I should confirm that by compiling.

This matters now because the test harness starts ClockMain and runs frames on the test thread. If any update path touches GameMouse, it would throw. A test should start the game, run some frames, and check that the mouse read gives back a non-null state with sane defaults: zero scroll and buttons released.